When a saved service query is loaded back into the search form, the battery model it names does not come back: the model box ends up blank even though the query has a model. Restoring a query should bring back both the manufacturer and the model.

InitializeQuery copies the query's values into the combo boxes, and it skips any value that is blank or only whitespace. Right now it sets cbBatteryModels.Text first and cbManufacturers.Text after that. Choosing a manufacturer refills the model list, probably through a change handler on cbManufacturers. So the model I just set gets wiped, or it is gone from the list before anyone sees it. The fix is to set the manufacturer first and the model second, so the model is picked from the list that has already been refilled. I'll also update the comment to say why the order matters. Swapping the order is simpler and less fragile than stopping the handler from firing or saving and restoring the model around it.

There are edge cases. A blank manufacturer with a non-blank model still works, because the manufacturer box stays as it is and nothing refills the list. If a model is not in the refilled list, setting Text may not select anything; I still need to check how that combo behaves. A test should load a query with both a manufacturer and a model and check that cbBatteryModels shows the model afterwards. A second test should check that blank values leave the blank item selected.